Every time the app starts, a user who signed in with Azure AD has to go through the browser sign-in again. The silent sign-in from the cached account only works within one run of the app, because MSAL's token cache exists only in memory and is lost when the app closes. Azure AD sign-in should persist across restarts, the same way the app already remembers the user's credentials and installation identifier. A returning user should then be signed in silently. This removes a repeated browser round-trip and makes Azure AD sign-in match the rest of the app.

Today the Client property of AzureAdAuthenticationService builds an IPublicClientApplication once, lazily. It sets the client ID, the authority with instance discovery off, and the redirect URI. Nothing is attached to its UserTokenCache, so MSAL keeps accounts and refresh tokens only in memory. The silent path can find a cached account only within the same run of the app. After a restart the cache is empty and the user gets the system browser again. That is the whole cause.

MSAL lets a caller hook the user token cache with SetBeforeAccess and SetAfterAccess and move the cache in and out as bytes with DeserializeMsalV3 and SerializeMsalV3. The app already has a place for small persisted secrets: ICredentialsManager, which holds user credentials and the installation ID, and the Mac Settings class implements it over encrypted storage. Using that store avoids a second storage mechanism, so I'm extending the interface with SetAzureAdTokenCache and GetAzureAdTokenCache. I'm also injecting ICredentialsManager into the service's constructor. The builder chain moves into a CreateClient method so the callbacks can be registered after Build(), and the Client property still caches the result in _client.

On edge cases: before the first sign-in the getter returns null, and I'm counting on DeserializeMsalV3 to treat null or empty as an empty cache. That should probably be confirmed. I write back only when HasStateChanged is true, so plain reads don't rewrite storage every time. Sign-out probably needs a look too. If the persisted cache is not cleared when accounts are removed, a later start could sign someone in silently who expected to be signed out. RemoveUserCredentials may also need to decide whether it clears the token cache.

Every implementation of ICredentialsManager has to gain the two members. That includes the Mac Settings class, which gets a new key, and the test double in the tests, which can return null. Other platform implementations, and the DI registration for the new constructor argument, still need checking. A test should pin down three things: a cache written in one client instance is read back by a fresh service instance, a null stored cache does not throw, and no write happens when the state has not changed.